In the toolbar painting code, the pens used for the separator line and the button borders carry leftover numbered names like pen1 and myPen2. There is only one pen in each scope, so the numbers mean nothing and make the drawing routines harder to read. Rename them to plain, consistent names, keeping the rendering exactly the same. This matches the similar naming tidy-up going on in the scroll bar and track bar painting code.

The toolbar drawing code has three spots where a Pen is created in a using block and disposed right after one call. One is the vertical separator drawn in ControlDark at the bounds' horizontal midpoint. The other two are border rectangles: one in SKIN2_TOOLBARBORDERCOLOR, and one from borderBrush that is drawn only when fillBackground is true and the button is enabled. They are named pen1, pen1 and myPen2. No scope ever holds a second pen, so the numbers only hint at a pairing that does not exist. I'm renaming all three to plain pen. Since each is scoped to its own using block, the same name doesn't clash, and readers see one pattern in all three places. I'll keep the using blocks, colors, widths and coordinates as they are. The DrawRectangle calls still pass Width - 2 and Height - 2, and the comments about pixel extents stay accurate.

This is purely a rename of local variables. I only need to make sure that no other reference to pen1 or myPen2 inside those blocks is left behind, or the build breaks. The scroll bar and track bar painting files get the same treatment, with graphics2 becoming bufferGraphics and rectangle3 becoming srcRect. There is no behavior to pin down beyond the existing rendering. A pixel comparison of toolbar buttons and separators before and after would show identical output, and a successful compile is the main check.